The code behind the year-one guidance form is hard to read because several variables have names that do not describe what they hold. The record position passed to the child forms sits in an integer named like a flag. Absence-reason text is held in variables whose names have nothing to do with reasons or absence notes. The index of the current 指導１年記述 row is called PageIndex, although it is a DataTable row index, not a page. I want names that describe the contents, so the next person does not misread them. Behaviour must stay exactly the same.

The form handles the move to its child dialogs, FormYoshiki2JH1Seiseki and FormYoshiki2JH1Shoken, in four near-identical blocks. Each one reads 学籍BindingSource.Position into an int called bl3, writes it to the mMeibo setting as a string, opens the dialog, and on return parses mMeibo back into bl3 to restore the position. bl3 sits next to the booleans bl and bl2, so it looks like a third flag. It is really the roster position, and I will call it meiboPosition. I leave bl and bl2 alone for now, because their meaning is tied to the save-confirmation logic and I want this work to be renames only.

The same problem shows up in the other handlers. In the cmb1 selection handler, a string named shomei carries each item of cmb2 into cmb2b, cmb2c and cmb2d. Those items are absence reasons, so riyu is a better fit. In btnAdd_Click, the string built from cmb1, cmbDay and the reason and count combos is named zairyu. It is the text that goes into the txtKesskiBiko cell, so kessekiBiko says what it is. The worst case is the field PageIndex. The existing comments already warn that it is the row's index in the DataTable and not its position in the sorted and filtered view, and that warning exists only because the name suggests otherwise. Renaming it to currentRowIndex removes the need to explain.

I am choosing plain renames over folding the duplicated save-ask and no-ask branches into a helper, even though the code plainly invites that. Merging them would change control flow around panel4.Enabled, the TableAdapter fills and the PositionChanged call. That deserves its own review. Keeping this pass mechanical means it can be checked by reading alone.

Several other things have to change along with it. PageIndex is declared as a field in the other part of the partial class, next to selectedClass, so that declaration must be renamed too or the build breaks. The comments that mention PageIndex need to follow: the one on the PositionChanged handler and the one in the method after it, the one on the navigator TextChanged handler, the summaries of SendNow and nowDataSave, and the exception note in nowDataSave. Otherwise they point at a name that no longer exists. Some things must not be touched: the mMeibo settings key, the column names and the cell names, including the txtKesskiBiko spelling, because they are runtime keys and not identifiers. The sibling form that opens FormChosaSeiseki, FormChosaShoken, FormChosaPrint and FormChosaIchiran uses a local named FPR for each dialog. I am renaming those to childForm in the same pass so the two forms read alike.

For edge cases, scope is the main risk. meiboPosition and riyu are method locals declared once per method. kessekiBiko is a local in btnAdd_Click. currentRowIndex has to be checked against every use in the class, so none of them shadows another name or is missed. Because PageIndex is private, nothing outside the class should reference it, but a project-wide search is still worth doing before I rely on that.

Tests should show that nothing observable moved. The project must build. After returning from either child dialog, the roster position must be restored from mMeibo. Adding a single reason such as かぜ must still produce "(かぜ)", with the trailing separators trimmed longest first. Moving through the navigator must still read from and write back to the same 指導１年記述 row through SendNow and nowDataSave.